Two turn-flow problems need fixing. First, when a card's effect asks for a choice "before drawing" (for example, a Security Manager used from Assets asking which hand card to exchange), the choice should be settled before the turn's normal draw. The deck must stay untouched while the prompt waits. Second, once a turn ends the game, play should stop at "Game Over": the round should not close and no new turn should start.

My suspicion is that the end-of-turn sequence (game.EndTurn) runs the next turn's draw without waiting for a pending before-drawing selection, or draws first. The player would then see the exchange prompt after cards have already left the deck. That still needs a look in the turn coroutine. The fix belongs there: wait for the selection to resolve, then draw. To pin it down, I start a game with the enemy's PlayerSimulator paused. I give the human a SecurityManager, drag it to Assets, and use its effect. Then I end the turn and run a couple of seconds. At that point the center console must read "Select a card from your hand to exchange." and the deck count must be unchanged. After choosing the first hand card, the turn should pass to the other player, and the deck should then be exactly three smaller. No engine errors should occur.

For game over, the existing test only waits until the header reads "Game Over". The ending turn probably keeps running afterwards, closing the round or advancing currentPlayer. So I'll make the end-of-game check stop the sequence. The test should then run five more seconds and assert two things: the header still reads "Game Over", and currentPlayer is still the AI. The winner header, the profile stats and the empty error list should all still hold.